Several methods in this part of the AthProject models use placeholder local names like item2, num, num2, str and str2. These hide what the values are, such as a child item, the summed label bits, the label text and the order number. Rename them so the code reads clearly, with no change in behaviour.

In the recursive Has check, the loop over _Items calls its variable item2, right beside the item being searched for, so it is easy to mix the two up. I'll call it child, since each element of _Items is a child being asked whether it contains item. In the method that builds a DataItem from labelBits, num is the running total stored under _KeyTXTGEN and num2 is each bit. Naming them txtGen and bit ties the total to its key and makes the summing obvious. The early return of an empty string and the other set calls on dataItem stay the same.

This is a pure rename with no new logic, so no new test is needed. I'll make the same kind of change in the EdgePartData factory, where str becomes labelText and str2 becomes itemNumber to match the constructor parameter. I still need to rebuild and check that nothing else in the file uses these names.